The sizing code in CalcSize is hard to read. It declares a total-space variable that nothing ever uses. It keeps the per-pass snapshot of remaining space in a variable called iTemp, which says nothing about what it holds. Its region labels are inconsistent and misspelled ("2nd pass", "Forth pass"). This is part of a general naming cleanup across the controls. The goal is clearer code with no change in the sizes it computes.

In CalcSize, iTotalSpace is assigned from availableSpace alongside iSpaceLeft and then never read again, so it is pure noise. In the third pass, iTemp captures iSpaceLeft before the loop. That way every non-final item's CalcPref is computed from the same amount, even though iSpaceLeft is decremented inside the loop. The comment already explains this, but the name hides it. I want to rename it to something like iSpaceLeftSnapshot, so the intent is visible at each use site. I will also fix the region names to "Second pass" and "Fourth pass" so they match the other passes.

I am deliberately not restructuring the algorithm or changing which value CalcPref receives. Passing the live iSpaceLeft instead would change results, because later items would get smaller shares. The snapshot semantics must stay exactly as they are. Dropping iTotalSpace cannot affect anything, since it has no readers. The same cleanup probably touches neighbouring files: misnamed event handlers and mis-prefixed locals in the grid drawing code, for example. Those need a separate check that the designer wiring matches the renamed handlers. A test should pin down the third pass. Several non-final percentage sizes must each get their share of the same pre-loop remaining space, and the output must match what it is today for a mixed list of fixed and percentage sizes.